Tidy up the shop connector code. Check_Con has a stray double semicolon on the response declaration and an abbreviated, hard-to-read name for the caught WebException. A sibling file misspells a local XDocument variable. Fix these naming and typo issues without changing behaviour, so the code reads cleanly.

In Check_Con the HttpWebResponse declaration ends with an empty extra statement, which is harmless but looks like a slip. The WebException catch binds the exception as webExpc. That name is used in only two places inside the catch block: once to cast its Response to HttpWebResponse, and once in the finally block to close that Response. I rename it to webException and update both uses. Since the variable is local to the catch, no other code can refer to it, and the status-code handling and stream cleanup stay exactly as they are.

The matching spelling fix in the other file, baseDocuemnt to baseDocument, follows the same reasoning. Every use of that local has to change together, or the code will not compile. A successful build plus the existing connection-check behaviour is the right test, because nothing observable should change.